The code that formats a device's firmware version uses a vague temporary name and a cast that probably serves no purpose. The formatted output must stay the same, but the code should say plainly that it is decoding the firmware number into the x.xx.xx.xx string.

Right now the result of edGetActDeviceFirmwareNr is cast to uint and stored in a variable called tempInt. The byte masks and shifts then build device.Firmware as four dot-separated fields. The last three are zero-padded to two digits. The name tempInt hides that this value is the packed firmware number, and it also says "int" while the type is uint. I want to rename it to firmwareNr so the masking lines read as decoding that number.

I also want to drop the explicit (uint) cast. Before I do, I need to check how edGetActDeviceFirmwareNr is declared. Dropping the cast only compiles, and only means the same thing, if the function already returns uint or converts to it implicitly. If it returns a signed or wider type, the cast must stay. The masks, shifts and format string stay exactly as they are, so a test should pin down that a known packed value still produces the same version string.